When no parts item is selected, the parts dialog fails because it still tries to save the per-item abbreviation code and apply simulation diffuser settings for an item that does not exist. It should skip the per-item work and carry on normally.

When the dialog saves its parameters, it builds a key from prmKey plus GetPartsItem().ItemID plus "SubSetCode" and stores textBoxPartsSubSetCode.Text under it. When GetPartsItem() returns null, reading ItemID throws a NullReferenceException. SetSimulationDiffuser has the same weakness. Its existing block sets Checked, which raises CheckBoxAirVolume_CheckedChanged, and per the comment that handler writes the value back under the current item's key. So it probably depends on a selected item too.

The smallest fix is to guard only the per-item work with a null check on GetPartsItem(). Returning early from the whole method would also skip the settings that don't depend on an item, like ApertureRatio and the radioButton0 branch that fills subSetCodeCircle. Those still need to run. In SetSimulationDiffuser, the existing bare scope block makes a natural place to hang the condition. The handler may still have its own null issue, which needs a look. A test should open the dialog with no item selected and confirm that saving and SetSimulationDiffuser both complete without throwing.